The mesh-picking loop in NeedleBlade names its per-filter local `renderer`. It reads as if it were the chosen renderer, when it is only the one found on the current filter. The name should make that clear, and the selection behaviour must not change at all.

Right now the loop walks every MeshFilter under the needle, inactive ones included. It skips any filter with no shared mesh or no MeshRenderer. It keeps the first filter that passes, and after that keeps a filter only when its bounds diagonal is strictly larger than the current best, so ties go to the first one found. The per-iteration local is called `renderer`, next to the outer `meshRenderer` that holds the winner. That makes the two easy to confuse. A name this common may also clash with other `renderer` names elsewhere in the method or in the engine types the code now builds against, which still needs a look. I'm renaming it to `candidate`, which says what it is: a renderer that might be picked.

This is a rename only. The null checks, the strict greater-than comparison and the assignment to `meshRenderer` stay exactly as they are. Tests should pin down that the largest mesh wins, that the first is kept on a tie, and that filters without a renderer are skipped.